When the next gather wave has no wait, collecting the last item on the home grid rolls the new wave during the same tap. The tapped cell then shows as empty even though the grid data holds a new item there. This happens for a plain collect, for the reward panel's confirm and back buttons, and for collect-all. Every rebuilt cell should show its new item.

In each collect path, HomeGridItem calls GatherCore.Get with its sibling index and then calls Init(GridItemEnum.Null) on itself. The same happens in the reward panel's GetAction and BackAction and in the plain-collect branch. GatherCore.GetAll does likewise, calling Get(i) and then _gridItems[i].Init(Null). When Get takes the last item and the next wave starts at once, Get rebuilds every cell with the new items. The Init(Null) that runs afterwards then wipes the new item from the cell that was just tapped. The comment in the else branch claims Get must run before Init for exactly this reason, but it has the reason backwards.

The fix is to clear the cell first and call Get afterwards, so any rebuild wins. I could instead make Get skip or repeat the rebuild for the tapped cell, but changing the order is simpler and keeps Get unaware of its callers. The order has to change in all three HomeGridItem paths and in GetAll, and the comments need correcting too. A test should set CreateTime to 0 and check that item_image stays enabled on the tapped cell after a plain tap and after a red-packet back. It should also check that after collect-all the last cell holds the new item and shows it.